When the game loads its saved status from GameStatus.json on first start, the file can stay open if parsing the JSON or looking up the stage fails. Loading should release the file in every case, and should not wipe the scene buff list as a side effect.

On the first-online path, the code opens a StreamReader on persistentDataPath + "/GameStatus.json". It parses the text with JsonUtility.FromJson, resolves currentStage through GetStage, and only then calls sr.Close(). If FromJson or GetStage throws, the Close call never runs and the reader is left open until the garbage collector gets to it. That can block later writes to the same save file. I'll wrap the reader in a using block so it is disposed even on an exception. The explicit Close inside the block is harmless, because disposing an already closed reader is a no-op. I prefer this to a try/finally because it is shorter and matches the lifetime of the reader.

The same block also sets sceneBuffs to a new list. That reset has nothing to do with reading the file, and it probably drops buffs the scene already holds. I'm taking it out of this load path. Whether sceneBuffs still needs to be initialised somewhere else needs a look, so that it is never null when first used.

A test should cover two things. A malformed save file should raise an error without leaving the file locked. A valid file should still set gameStatus and currentStage as before.